Some local variable names in DRTutorialUIManager no longer say what they hold. Where the focus button copy is built, the array of UIButtonMessage components carries a singular name, and the loop that clears those messages calls each one `lComp`. In ChangeAllTreeLayer, the loop variable over a Transform's children is called `pos`, which suggests a position. The names should say what each variable holds: a collection of button messages, one button message, one child transform. This is a readability cleanup for anyone maintaining the tutorial focus logic. Behaviour must stay exactly as it is.

In the focus-button setup, the code calls GetComponents<UIButtonMessage>() on SpawnFocusButtonObj and stores the result in `uiButtonMessage`. It loops over it once to count the OnClick and OnPress triggers into ClickButtonCount and PressButtonCount. Later a foreach walks the same array as `lComp` and sets each target to null and functionName to string.Empty, so the copy does not run the scene's actions a second time. The singular array name makes the indexed checks read as if they touch one object. `lComp` reads like a generic component handle from an old naming habit. In ChangeAllTreeLayer, iterating a Transform yields its direct children, and `pos` hides that.

I'll rename the array to `uiButtonMessages`, the foreach variable to `buttonMessage` and the recursion variable to `child`. I thought about naming the foreach variable `uiButtonMessage`, to match the sibling locals uiButton and uiEventTrigger. But that sits one letter away from the plural array and invites typos, so `buttonMessage` reads more cleanly. All three are locals, so no caller or serialized field is affected, and Unity inspector bindings stay as they are. I'll leave the Japanese comments and the mixed tab and space indentation in the clearing loop alone, so this stays a pure rename.

Edge cases: the rename must cover every use of the array, in the for bound, both trigger comparisons and the foreach source. Otherwise the file will not compile, or worse, it will pick up a similarly named symbol. The recursion keeps its shape: it sets each child's layer, then recurses into that child, and the caller still sets the root. No new test is needed. A compile plus a quick run through a tutorial step is enough to confirm that the counts, the clearing of messages and the layer changes are unchanged.